Across the jtprefs preferences frame, listener and thread classes carry short, unclear names like dr, dq, dz, bu and cj. Readers cannot tell what each one does without opening it. Give them descriptive names so the wiring of frame events is readable, without changing any behaviour.

In this file, the method that rebuilds the trace widgets for a new language registers a new dr on traceCheckBoxes[traceIndex]. getSource builds a dz from jtapiProperties.getLanguageTFTPServerIP() and calls tryUploadingLocale(true, true). The dz class already passes "LocaleUpdateThread" to its Thread base, so that name is the natural one for the class. The dr listener mirrors the dq listener that getKeyCode attaches. I rename dq to DebugCheckBoxItemListener, so dr becomes RebuiltDebugCheckBoxItemListener, which keeps the pair distinct. I only rename types and their constructors. I do not touch logic or the repeated-listener registration the doc comment describes.

Every call site has to follow: the frame's window listener, the tab component listeners, the checkbox item listeners and the focus listener. The doc comment on getKeyCode needs its name updated too. No new test is needed. The project has to compile, and a search should find no remaining references to the old short names.